The snipers and grenadiers crouching in the cover further back (around z 28-29) never start their attack, because the attack areas in front of the player only reach the near soldiers. Those far enemies should fire back from their cover like the near soldiers do.

In Waypoints, each of the two attack areas is a trigger box 10 wide, 6 high and 6 deep, centred at x ±4 and z 20. In depth it spans only z 17 to 23. That covers the entry points of the short and middle range soldiers but stops well short of the far cover at z 28-29. The enemies there probably only attack while inside an area, so they sit idle. The simplest fix is to deepen the existing boxes to 14 and move their centre to z 24, so they span z 17 to 31. Adding separate areas for the far cover would mean more setup for the same effect, and the near coverage stays intact.

Other tests are affected. The grenade test places characters at z 30, which is now inside an area, so it should move them to z 40. The timed-mode test now faces live snipers and needs more firepower and shots at the far heads. A test on Level_2_2 should check that character_04 starts an attack and that the level still clears.